The record-status enum used by the table lists and table classes is getting one consistent set of member names: Insert, Change, Delete and Clean. Today, code across the data layer still refers to the old names, Added, Changed, Deleted and Unchanged (also spelled UnChanged in one place), so it no longer matches. The goal is for every list and table class to use the new names while keeping its behaviour unchanged. That covers how new rows are marked, how edits are tracked, which events fire, and how rows are saved or deleted. The project must build again, and nothing may silently change meaning.

In this file, the list classes track row state through the status enum. The MonthProductionStruc Status setter only accepts a new value if the row is not already Added, so a new row stays new. It then fires "MonthProductionListChanged" or "MonthProductionListDeleted" according to the value that was requested. The Add, Insert and InsertRange methods on the CaseAdjOwnership and CaseOwnership lists each take the next value from the sequence generator as the row id and mark the row Added. The CaseAdjOwnership indexer marks an assigned row Changed unless it is already Added.

The problem is purely one of names. The enum members are now Insert, Change, Delete and Clean, so every reference to Added, Changed, Deleted and Unchanged or UnChanged has to follow. The mixed Unchanged and UnChanged spellings that appear across files show how far the old vocabulary had drifted. It is unclear to me why both spellings were ever accepted. Either way, one name, Clean, resolves it.

I could leave obsolete aliases on the enum with the old names pointing at the same values. That would let callers compile untouched, but it keeps two vocabularies alive, and mixed vocabulary is exactly what led to the spelling drift. A direct one-for-one rename keeps each comparison and switch case pointing at the same logical state. It also lets the compiler find every missed spot.

The mapping has to be exact. Added becomes Insert, Changed becomes Change, Deleted becomes Delete, and Unchanged becomes Clean. Two behaviours have to survive the rename unchanged. First, the Status setter still refuses to leave Insert. Second, setting Delete on a row that is still Insert still fires the deleted event while the stored status remains Insert. The event type strings "MonthProductionListChanged" and "MonthProductionListDeleted" are event names, not enum members. Subscribers match on them, so they stay as they are. Likewise, each Add still consumes one negative id from the generator and overwrites any id the struc already had, exactly as now. I will leave the explanatory comments that use the older words alone. They describe meaning rather than identifiers.

Everything else that touches the enum needs the same treatment. The Zones, CorpConvertBase and UserThirdPartyIntegration table classes filter their work lists and switch in SetRow on these values, and their UpsertTable methods reset the status after writing, which will now be Clean. The generic table base returns early when a row is clean, branches on insert, change and delete, and builds its insert batch from the insert rows. There are probably further callers elsewhere, such as the enum definition itself, the saveToDeleted handling and the remaining update and delete batches. A full build will surface any I miss.

A test should pin down the following. Add, Insert and InsertRange leave rows with status Insert and a generator-supplied id. Assigning through the indexer turns a Clean row into Change but leaves an Insert row as Insert. Setting Status to Delete on an Insert row keeps it Insert and still fires the deleted event. On the table side, a save run should still process deletes, changes and inserts in the same order as before, and saved rows should end up Clean.